The OpenCL kernel cache in the mesh processing code no longer builds cleanly. Its load, save and binary-to-program helpers refer to the bare name `Program`, which probably now resolves to the application's own `Program` class instead of the OpenCL program handle. The cache methods should once again unambiguously take and return OpenCL programs, so the project compiles and GPU kernel caching keeps working alongside the rest of the app, including the mesh optimization settings UI.

Right now `LoadFromCache`, `SaveToCache` and `CreateProgramFromBinary` are all typed with plain `Program`. Their "no program" checks also compare against `default(Program)`. The class sits in `SelbeZo.MeshProcessing`. C# looks at members of the enclosing `SelbeZo` namespace before it looks at file-level using directives. So if the project defines a `SelbeZo.Program`, which a WinForms entry point probably does, that class shadows the OpenCL type. The code then fails to compile, or binds to the wrong thing.

I will fully qualify every one of these as `OpenCL.Net.Program`. I could add an alias, or move the using directive inside the namespace. Full qualification is the most explicit option and touches only the lines that are ambiguous, and someone reading it later sees at once which `Program` is meant.

The `default(...)` comparisons matter most. If `Program` bound to a different type there, the check would be wrong or would not compile. Qualifying them too keeps the sentinel check on the OpenCL handle's default value. I still need to search the rest of this file, and the code that calls these methods, for any other bare `Program` that needs the same fix.

For tests, the main proof is that the project compiles. Beyond that, saving a built program and loading it back with the same source, device and build options should return a non-default OpenCL program, and a cache miss should return the default value.